The shared popup and keypad enums have been consolidated under new names, and the editor page still uses the old ones: the zoom keypad's Percentage configuration and the help menu's PopOver popup type. As a result the page no longer builds against the updated library. The editor page should use the current names and keep the zoom keypad and help menu behaving as they do now.

In EditorPage, the zoom control opens a numeric keypad under the top bar with NumericKeypadConfiguration.Percentage, and the help menu wraps its Athena popup in a GeminiPopup with GeminiPopupType.PopOver. Across the app the same cleanup hits every call site. The separate popup types (Popup, Generic, Normal, PopOver) all become GeminiPopupType.None. The vertical alignments (BELOW_PARENT, BelowAnchor, eBelow, BottomLeftAlign) become Bottom. TWO_DECIMAL_DIGITS becomes Fractionals. So this page only needs the matching new names, not new logic.

For zooming, I map Percentage to WholeNumbers. The zoom value is probably entered as a whole-number percentage, so that choice keeps the input model. I still need to check that NumericKeypadValueChangedForZooming does not rely on fractional input. For the help menu, PopOver becomes None, the same as the other popups now shown through SHOW_POPUP_NOTIFICATION. The placement arguments (Right, Bottom, the computed _popupVerticalOffset) and the Closed handler stay untouched. I am not adding compatibility aliases in the library, because the other call sites are moving to the new names. Any remaining references elsewhere in the project need a search. A check should confirm that the zoom keypad still opens at the bottom of the top bar and accepts whole-number zoom values. It should also confirm that the help menu popup still appears and resets the top bar button when it closes.